The Doherty signal-analyzer block has several faults. Message delivery can fail at random after the block has run for a while. On 64-bit hosts, checking whether a caller wants a reply can throw. Opening a VISA connection resets the cached parameters (output loss, path, skip flag, last ACLR, Pout, efficiency and the rest) on the standard connection, not the one just opened. After a standard close, later standard calls still use the closed id. Each of these should behave correctly so the block stays reliable across open, close and reopen cycles.

The constructor wraps ReceiveMessageUserCallback in a CallbackPointer held in a local variable. It turns that into a function pointer with Marshal.GetFunctionPointerForDelegate and passes the pointer to Runtime.CreateUserBlockCs. Once the constructor returns, nothing managed refers to the delegate, so the garbage collector may reclaim it while the runtime still holds the pointer. The next callback would then go into freed memory, which fits failures that only show up after some time. The fix is to keep the delegate in a private field of the block, so it lives as long as the block does. GC.KeepAlive at the end of the constructor would not help, because the runtime uses the pointer long after construction ends. The field is only assigned when callbackInterface is 0, and that is the only path that creates the pointer.

In the message dispatcher, each command branch decides whether to reply by calling Replier.ToInt32() and comparing the result with 0. On a 64-bit process, ToInt32 throws an overflow when the pointer value does not fit in 32 bits. A valid replier handle could therefore crash the dispatch after the handler has already run. Comparing Replier with IntPtr.Zero gives the same zero test at any pointer width. The meaning stays the same: a zero replier still means no reply, the handler still runs, and its result is discarded. I make this change in every branch, from Init through CheckSystemError, so that none of them keeps the old form.

VisaOpen returns the new connection id through its Id argument. It then resets CurrentOutputLoss, CurrentOutputPath, CurrentOutputLossFreq, SkipFlag, LastAclr, LastPout, LastEfficiency, LastIamp and LastBPhase through the parameterless setters, and those act on DeviceControlStdConnId. So opening a second, non-standard connection wipes the state of the standard connection, and the new connection starts with whatever values were there before. I pass Id to each setter and to SetDirtyAllParameters. I still need to check that each setter, and SetDirtyAllParameters, has an overload that takes a connection id. The ordering rule stays as it is: the dirty marking comes after the setters, because each SetValue clears the dirty flag. I also correct the doc comment, since it says the resets go through DeviceControlStdConnId.

VisaStdClose only guards on DeviceControlStdConnId being nonzero. The constructor sets it to 0, and nothing resets it afterwards. After a close the stale id stays in place, so later Std calls pass the guard and go to a closed connection. I keep the return value of Runtime.VisaCloseConn, then set the id back to 0, and return the kept value. The runtime status still reaches the caller, and every later Std guard stops until VisaStdOpen runs again. VisaStdGetConnId then returns 0 again after a close, and its summary should say so.

One edge case is closing twice in a row. The second call now goes to the else branch and does not close the same id twice. Another is reopening: VisaStdOpen should store a fresh id, and the parameter reset in VisaOpen now lands on that new connection.

The existing bench test opens an analyzer, closes it, queries *IDN?, and reopens. After the close, the query reply is probably empty in a different way now, because the Std call stops at the guard instead of reaching a closed connection. The test should expect a null ReplyMessage after close, not an empty string. After the reopen it should still get the full identity string. It would also be useful to pin down that opening a second connection leaves the standard connection's cached values alone, and that VisaStdGetConnId reads 0 after a close.